The crate test passes too easily. Right now it accepts a crate that is merely disabled, or one that sits past z 101 even though it already lies at z 110. So it never proves the kart actually pushes the crate forward. The test should require that the crate really moves on from where it lies.

In the test, after Start and a seven-second wait, the code finds the LBPKObstacle and asserts that its z is above 101 or that it is not enabled. The crate lies at z 110. That means the z half holds even if the kart never touches it, and the isEnabled half lets a crate that simply switched off count as a hit. Neither half checks that the kart knocks the crate forward.

I'll tighten the assertion to a single condition: z above 111. That is past the crate's resting spot, so it only holds if the crate has moved on. I'm dropping the disabled escape. If the obstacle can legitimately disable itself on impact, this stricter check will fail, and that needs a look. I'll add a short comment noting where the crate lies. The rail part of the test afterwards stays as it is.